The player prefab built in code is left on the default layer. Anything that finds or filters the player by its layer, such as physics queries, raycasts and targeting, therefore misses it or treats it like ordinary scenery. The player object should sit on the "player" layer so those systems recognise it.

PlayerPrefab creates the "Player" GameObject through Prefab, then adds ZNetView, a Rigidbody and a CapsuleCollider, but never sets its layer. Nothing nearby assigns one, so it probably keeps the default. Any code that builds a layer mask including "player", or that checks the player's layer, would then not match the player. I fix this by setting go.layer from LayerMask.NameToLayer("player") right after the object is created, before its components are added. Looking up the name, rather than hardcoding an index, keeps it tied to the project's layer settings. One edge case: NameToLayer returns -1 if no layer has that name, and assigning -1 would fail. So it is worth checking that the "player" layer is defined.

I only set the root object's layer. The ragdoll and tombstone prefabs stay as they are, and any child objects would need their own check. I also update the method's comment to mention the player layer. A test should instantiate the player prefab and assert that its layer equals NameToLayer("player") and that this value is not -1.